The squad store tests no longer match the game's data. Time guardian characters are now identified by IDs in the underscored form (George Washington is "TG_003", not "TG003"), and ownership and upgrade levels are saved under those keys. The player's own character prefab now lives at "Characters/Ninja" instead of "Characters/Retro". The tests still build the fixture and check saved state under the old names, so they test a setup the game no longer uses. They need to follow the current IDs and prefab path so they keep checking buying, upgrading, equipping and the shortfall flow.

The fixture for these tests builds character prefabs through `Guardian(path)`. It tags a prefab "Player" when the path ends with "Retro" and "Companions" otherwise, and it registers "Characters/Retro" and "Characters/GeorgeWashington". Later the tests check the saved state after each purchase. After George Washington is bought, `PlayerPrefs.GetInt("TG003")` should be 1, and after the upgrade it should be 2. The time-gem shortfall test checks that `HasKey("TG003")` is false before the purchase and 1 after it. The weapon-equip test looks up the equipped shotgun under "Retro/WeaponSlot" inside the first squad slot.

Two data changes break these tests. First, time guardian IDs now use an underscore, so the purchase probably writes "TG_003" and the old key is never set. The assertions on "TG003" would then fail, or, for the `HasKey` check, pass for the wrong reason. Second, the player character's prefab is now "Characters/Ninja". The tag check keyed on "Retro" would mark the player prefab as "Companions". The child path "Retro/WeaponSlot" would not resolve, because the instantiated object is probably named after the prefab. The display name stays "Retro": the squad setup tests still expect `itemName` "Retro". So only the prefab path and object name change, not the item name.

The simplest fix is to rename in place. The tag condition checks for "Ninja", the fixture registers "Characters/Ninja", the slot lookup uses "Ninja/WeaponSlot", and every "TG003" key becomes "TG_003". I considered adding a helper that derives the key from the item's ID. These tests deliberately hard-code the key, so a silent ID change shows up as a failure instead of passing by accident. I keep the literals. The `EndsWith` tag rule is a little brittle, but it only has to tell one player prefab apart from the companions, so I leave it alone.

Other code needs the same rename. The base tests also call `SquadStoreTests.Guardian("Characters/Retro")` and look up BlackBeard's stats by "TG002", so they move to the Ninja path and "TG_002". The squad setup tests seed "TG002" in PlayerPrefs, expect "TG002" as "Companion 1", and load the "Retro" prefab, so they move too. The saved weapon-0 string there probably becomes "LaserRifle 1", to match the default weapon the server controller writes. The server controller's default "Companion 1" becomes "TG_002". The economy test's store lookup becomes "TG_006". Ability IDs such as "TG104" and weapon keys such as "W001" keep their old form, so I leave them as they are. I still need to search for any remaining "TG00" literals or "Characters/Retro" paths.

After the rename, the tests should pin down three things. A purchase sets the underscored key to 1 and an upgrade raises it to 2. The shortfall path leaves the key unset until the time-gem top-up completes. The equipped weapon is parented under the Ninja prefab's WeaponSlot. The gold and time-gem amounts stay the same, since only the names change.